This is a readability cleanup in the CpcpAPI client wrapper. A comment in the application registration path says the stored handle is "at line 197". That line number has already drifted and will keep drifting, so the comment misleads readers. A few local names are also unclear. The loop over communication channels calls each item `dest`, and the send-data path calls its output value `mnm`. The ping loop's condition has redundant parentheses. The wanted outcome is clearer comments and names with no change in behavior, so the code is easier to follow and review.

The registration method passes `svcAppDesc` by ref to `cpcpClient.svcRegisterApplication` because the service may fill in or replace applicationHandle. The comment that explains this points to the stored handle "at line 197". A hard-coded line number in a comment goes stale as soon as anything above it changes. It already reads oddly, since the comment itself sits well past line 197. I'll rephrase it to point to "the handle stored below", which stays true wherever the code moves. I won't put in a new line number, because that would have the same problem.

In the channel enumeration method, the foreach over `svcCommChannels` names its element `dest`. That name suggests a destination, but each element is a `svcCommChannelDesriptionNm` and gets copied into a `CommChannelDescription`. I'll rename it `channel` and update every field read: typeNm, identifierNm, nameNm, stateNm, and the five `configuationNm` subfields. I'll leave the misspelled proxy type and member names (`Desription`, `configuation`) alone. They belong to the service proxy, and renaming them would mean changing that generated-looking contract, which is out of scope here. The `commChannelDesc[i++]` indexing and the casts stay exactly as they are.

In the send-data path, the out parameter of `svcSendDataCommon` is called `mnm`, which is unclear. I'll rename it `multiType` to match its type `svcMultiTypeNm`. The async branch still casts `.Value` to string and the sync branch still casts it to byte[]. Only the identifier changes, so the out binding and the error-code check against `CPCP_NO_ERROR` keep working as before.

The ping loop condition `while ((!bw.CancellationPending))` has a redundant pair of parentheses. I'll drop them. The loop still ends only on cancellation or an exception, so the comment above it stays accurate and the Thread.Sleep(500) plus the elapsed-versus-pingTime check are untouched.

None of these edits changes runtime behavior, so no new test is needed beyond confirming that the file compiles. I need to check that no other code in the method still refers to `dest` or `mnm`, since any missed reference would fail to build. The rename of `mnm` has to cover both the declaration and the `out` argument. If the project has existing tests around channel listing or the sync/async send, they should pass unchanged. I'll also search the rest of the project for other comments that cite line numbers in this file, because those would be stale in the same way. I'll treat any I find as a separate follow-up rather than assume there are any.